The local notifications scheduled by OfferManager use bare integer IDs (1, 2 and 3) for the lucky sling, the weekly lucky sling retry and the new prizes reminder. Nobody can tell what each number means, and other code may reuse an ID by accident and overwrite or cancel the wrong notification. The IDs should come from one shared, named place so each notification's identity is clear and consistent across the project.

OfferManager schedules three notifications through NativeUtils.NotificationSet. The lucky sling notification uses ID 1 and fires at luckySlingEvent after it goes through AdjustPushToReasonableTime. A copy with ID 3 fires seven days later. The prizes notification uses ID 2 and carries the message from GetNotificationTextPrizes. The IDs are what identify these notifications, and they are magic numbers. Any other place in the project that sets or cancels a notification has to repeat them by hand. That is fragile: reuse one by mistake and a lucky sling reminder could silently replace a prize reminder.

I'll add a NotificationDefines holder with NOTIFY_ID_LUCKY_SLING, NOTIFY_ID_LUCKY_SLING_WEEKLY and NOTIFY_ID_PRIZES and use those names at the three call sites. The constants must keep the values 1, 3 and 2. Notifications scheduled by earlier builds sit on devices under those numbers, and later cancel or replace calls have to match them. Everything else in the calls stays as it is: message and title keys, sound and icon names, the count of 1, and the timing. I also need to look for other NotificationSet calls, or cancel calls, that still use literal IDs and switch them to the same names. A check should confirm that each constant equals its old number and that no two constants share a value.